Deleting archived orders does not remove merged parent orders. The parent row in ALI_ORDER_Archive is looked up by the record's own ID instead of its order number, so it survives or the wrong row is hit. A merge parent should be deleted by its OrderID, the same way its children and plain orders are.

In the loop over orders inside the transaction, the MergeFlag branch builds "delete from ALI_ORDER_Archive where OrderId=" and appends order.ID. The OrderId column holds order numbers, so the comparison mixes two kinds of key. Either no row matches and the parent stays in the archive, or it matches an unrelated order whose number happens to equal that ID. According to the comment, children and plain orders already use OrderID, so the merge parent is the one inconsistent case. I switch it to order.OrderID and reword the comment to say that all three cases are deleted by OrderID.

The query is still built by string concatenation. Moving it to a parameter would be a separate change, so I leave it alone. The children deleted are still only those in ChildOrders, as the comment says. A test should archive a merged order whose ID and OrderID differ, delete it, and check that the parent row is gone and that no other order's row is touched.